Leveling up a drain or stun skill often gives no gain at all. The per-level bonus to drain health, drain mana and stun duration is rounded down to a whole number, so a fractional step such as 0.5 seconds of stun is lost. Each level should add its full fractional bonus.

Damage in the level scaling already accumulates the full product of (level-1), multiplier and increment. The drain health, drain mana and stun duration bonuses go through an (int) cast first, and an existing comment admits the result: the fields are float, yet a 0.5 second step adds nothing. Any per-level product under 1 is thrown away, and larger ones lose their fractional part. That is why small-increment skills stop scaling.

The fix is to drop the three casts and let the float product add straight into currentDrainHealth, currentDrainMana and currentStunDuration, matching how currentDamage is handled. The outdated comment goes with them. Rounding elsewhere isn't needed, because the targets are already float. The drainHealth > 0 and drainMana > 0 guards and the isDrain and isStun checks stay as they are. At level 1 the bonus is still zero. Code that reads these values probably treats them as float already, but that still needs a look. A test should pin down that level 2 with a 0.5 stun increment and multiplier 1 adds exactly 0.5.